Coin packs in the shop don't work right. Whichever pack a player picks in the buy dialog, the store is asked for the first pack, so the second and third packs can't actually be bought as themselves. The "free coins" button in the buy dialog and in the no-coins pop-up does nothing. There is also no shop button that opens the buy dialog. Each pack should ask the store for its own product and grant its own amount when paid. An unpaid attempt should still add nothing. Free coins should play a reward video and add its reward.

In Buy_Controller, OnClick_Buy_2 and OnClick_Buy_3 disable the panel and then both call PluginManager.buy_coins_1. That is the same call the first pack makes, so the store only ever sees coins_pack_1 and the pack-1 success handler runs. PluginManager has only that one purchase method, with the product and its success answer written inline. OnClikc_FreeCoins has an empty body in both Buy_Controller and No_Coins_Controller. Shop_Controller has a back button handler but nothing that opens the buy dialog, which is why the test currently calls ShowHide_Buy_Coins directly.

I'll add coins_pack_2 and coins_pack_3 product constants and give buy_coins_2 and buy_coins_3 their own success callbacks. All three methods will go through one private helper that takes the product and the paid action. I could collapse everything into a single method keyed by an index, but keeping one public method per pack matches how the buttons already call into PluginManager. The helper also keeps the unpaid path identical for every pack: Purchase_Buy_Coins_Error closes the dialog and adds no coins. Both free-coins handlers will play the click sound and call ShowRewardVideo_ForFreeCoins. I still need to check that its reward callback closes the buy dialog when it grants coins. The new shop handler plays the click sound and calls ShowHide_Buy_Coins(true, false).

The test should open the dialog through the shop handler and check that the panel dims to 0.6 and that the description label reads "Online Store - Purchase Coins". An unpaid pack 2 should close the dialog, restore opacity to 1 and leave 0 coins. A paid pack 3 should bring the total to 75000. AppStore.Requested should list coins_pack_2 then coins_pack_3, because the unpaid attempt is recorded too. Finally, with video on and a short wait, the free-coins button should close the dialog and raise the total to 75500.